When several of the add-in's background jobs fail at the same moment, their entries in the shared error log can be lost or the write can fail, because they all write to the same file at once. Every failure should reach the log, so support can see what went wrong.

Each failing job ends up calling the static LogFileEntry.WriteToLogFile, which writes to OutlookErrorLog.txt under the Rentarel.ZALDAZO.OutlookAddin folder in ApplicationData. Nothing in that method coordinates concurrent callers. Two jobs that fail together can collide on the file: one may throw on a sharing violation, or writes may overlap, and entries go missing. Since the jobs started together run side by side, this is a real path and not a theoretical one.

The smallest fix is to serialize the static writer by marking it MethodImplOptions.Synchronized. Every entry already funnels through that one method, so this covers all callers without a queue or a retry loop around file access. The lock only holds inside one process, which is probably enough here, though a second process writing the same file would still need a look. The test runs 50 writes in parallel, all tagged with the same fresh GUID, then counts occurrences of the GUID in the log. It pins down that all 50 appear, with none dropped or swallowed.